In tournament mode against an online friend, the opponent duck gets the wrong skill values. Its fly, climb and swim stats are read from the wrong positions in the friend's match data, so a friend who has trained swimming turns up as a strong flier, and so on. Run, jump, intelligence and energy look right. The opponent duck in a tournament map should carry the same fly, climb and swim levels that the friend actually earned, so that online tournament races reflect each player's real training and feel fair.

When tournamentMultiduck fills in the opponent slot, duck[1] of currentmapdata at index currentindex-1, it converts each entry of onlineselectfriendCtrl.matchData to a level with AccessData.ExptoLevel and then, for all but energy, to a stat with AccessData.getAttVal for the matching typeEXP. The code assumes matchData follows the order run, jump, fly, climb, swim, intel, energy. So fly reads index 2, climb reads 3 and swim reads 4. Index 0 feeds run, 1 feeds jump, 5 feeds intel, and 6 feeds en through getMaxEn2. The fly, climb and swim values come out scrambled, which points to matchData actually holding swim at 2, fly at 3 and climb at 4.

The smallest fix is to point each of those three fields at its right index: fly from 3, climb from 4, swim from 2. I leave the typeEXP argument on each call unchanged, because the stat type is correct and only the source index is wrong. Reordering matchData wherever it is filled would touch the online payload and any other readers of it, so I keep the reading side matched to the order the data already has. I still need to look at where matchData is built, and at any other code that indexes it, to confirm this order and to check that no other reader has the same swap. The Debug.Log that prints the run level stays as it is, since run is unaffected.

A test should feed a matchData array with distinct experience values at indices 2, 3 and 4. It should then assert that duck[1].swim, fly and climb each equal getAttVal of the right index, with the right typeEXP. It should also check that run, jump, intel and en still come from indices 0, 1, 5 and 6.